The DN reader tests reset only the company, accounting-account and system-parameter caches around each read. Readers that also depend on cached bank accounts or agricultural years can still see stale data from before the test seeded its own. The tests should run against fresh caches for these too, so results reflect only what each test seeded.

Right now `SemCaches` takes the cache holder for the test database from `CacheProvider.RecuperaCache` and sets `Empresas`, `ContasContabeis` and `ParametrosDeSistema` to null. It does this before the reader runs and again in a finally afterwards, so the reader rebuilds those caches from seeded rows and the next test starts clean. The holder also caches `ContasCorrentes` and `AnosAgricolas`. These stay populated across tests, so a reader that looks up a bank account or an agricultural year the test just seeded could miss it or pick up another test's data.

The simplest fix is to null those two properties inside the same local `limpa`. Clearing in both places is needed, because clearing only before the read would leave test data cached for later suites. I also update the summary so it names the caches now reset. A test using these helpers should seed a bank account or year, read through `SemCaches`, and see it. Other caches on the holder probably need a look too.